The performance shop's floor and theme data cannot take part in the catalog loading that the other catalog data use, so floors and themes are not read on a full build and are not updated when files are added or deleted. Floors and themes should load with their catalog, full and incremental. A deleted floor or theme file should remove its entry. Clearing should empty both collections. Anything asked of this data as generic descriptions should come back empty instead of failing, because floors and themes are not descriptions in that sense.

Right now this data class holds floors and themes in two dictionaries, _floorDescriptions and _themeDescriptions, keyed by UniqueId, and StructureCatalog reaches them through those. The class does not provide the members that the catalog machinery probably expects of its data: count, type, add and remove hooks, add, remove, has, configuration, the list of IDescription, lookup by id and by index, and clear. Floors and themes are IUnique, not IDescription, so the generic description view does not fit them.

I could make FloorDescription and ThemeDescription implement IDescription, but that would change how StructureCatalog reaches them. Instead I will make the IDescription view deliberately empty. DescriptionCount is 0, GetIDescriptions returns an empty array, GetIDescription and GetConfiguration return null, and GetDescriptionType returns typeof(IDescription). GetIDescriptionAt indexes into the empty list with no range check, like the other catalog data, so any index throws. AddDescription logs a wrong-type error and adds nothing, which is what the others do for a foreign type. The id-based members do the real work. HasDescription checks both dictionaries. RemoveDescription uses a non-short-circuit | so both dictionaries are tried, and it logs and returns false only when neither held the id. Clear empties both. The hooks stay empty.

The class declaration probably has to name the interface, and the catalog gains the loading side that removes deleted floor and theme files by id. Tests should check that HasDescription and RemoveDescription work for both a floor id and a theme id, and that an unknown id returns false. They should also check that Clear empties both dictionaries, that the count is 0 and the list empty, and that AddDescription leaves the data unchanged.